The room administrator tests pick the ribbon button to press by taking the first push button they find. That breaks, or presses the wrong command, as soon as the ribbon gets another push button or the order changes. The tests should press the "Tillämpa" (apply) button by its label, so they keep checking the apply behaviour whatever other buttons exist.

Today the two tests load the ribbon through Startup.OnStartup and collect the items. They call OfType<PushButton>().First() and pass that button to Model.Press together with the UIApplication from Model.Open. That only works while the apply command is the first push button registered. If another push button is added ahead of it, the tests quietly press a different command. Then the asserted room values or the "Error: Inga rum valda" message fail for reasons unrelated to apply. Nothing in the code guarantees the order.

I want to select the button by its ItemText, "Tillämpa", and use Single instead of First. Single also fails loudly if the label is missing or if two buttons share it, which is what I want from a test. I could match on the button's internal name or its class name instead. The visible text is what I can name with confidence here, though, and it is what the user sees. The tests should still verify the same things: the values after applying to rooms 1 and 2 with the chosen combo item, and the error when no rooms are selected.